The System5 device class lists the tags it publishes in two separate places. One is the list of tag names it reports, and the other is the code that registers each tag with its value type and range. The two lists have to be kept in step by hand. If a tag is added to or dropped from one list but not the other, the device reports a tag it never registers, or registers one it never reports. I want each tag written down once, so that the reported names and the registered tags always match.

Right now `TagNames()` builds its own array of 29 strings. `RegisterAllTags()` then walks five more inline arrays. For the measured temperatures and the emissivity outputs it registers `TimedDouble` tags. `SignalPercentage` gets a 0–100 double, and `Emissivity1`/`Emissivity2` get 0–1 doubles. The text tags are registered as strings, `EnModeTag` and `Mode` as shorts, and the alarm, status and connection flags as booleans. Both places name the same tags, but nothing ties them together. The only thing keeping them equal is that someone remembered to edit both. The two measured and emissivity loops also loop over `RegisterParam` values and call `ToString()` inside, while the other loops already loop over strings.

The fix is to group the tags once, by the kind of value `RegisterAllTags` gives them. I will use private static readonly string arrays for the measured, emissivity, text, mode and flag tags. Each registration loop then walks its own group. `TagNames()` becomes a concatenation of those groups, with `SignalPercentage` added on its own because it is the only tag registered singly. A single table mapping each name to a factory would also work, and it would get rid of the separate `SignalPercentage` call. But each group calls a different `AddTag` overload with different bounds and flags, so a table would need delegates for what are now five plain loops. Grouped arrays keep the registration code readable and still leave one source of truth.

There are a few edge cases. First, the order of `TagNames()` changes even though the set stays the same. `SignalPercentage` now comes straight after the measured tags, before `Emissivity1`/`Emissivity2`. `ConnectionStatus` moves from the end to the end of the text group. Whatever consumes `TagNames()` probably treats it as a set, but that still needs a look. Second, the new fields are static initializers that read `NameTag`, `FirmwareVersionTag`, `EnModeTag`, `Alarm1Tag`, `Alarm2Tag`, `IsAlarm1HighTag` and `IsAlarm2HighTag`. If those are `const`, there is no problem. If any is a static readonly field declared further down the class, it would still be null when my arrays are built, so I need to check how they are declared. Third, `Enumerable.Append` requires a target framework that provides it. I should confirm the project targets one, or use `Concat` with a one-element array.

Apart from that, `RegisterAllTags` keeps doing what it does now. The `TagCreator`/`TagIdPrefix` guard, the types, the ranges, the access modes and the flags passed to `AddTag` all stay the same. Only the source of the names changes, and `new TagId(TagIdPrefix, name)` now receives a string directly in every loop. The arrays stay private, so no caller can change them, and `TagNames()` still returns an `IEnumerable<string>`. Nothing outside this class needs to change.

A test should pin down the invariant the change is about. It should call `RegisterAllTags` with a fake tag creator and a non-empty prefix, collect the tag ids it receives, and check that they are exactly the names from `TagNames()`, 29 of them with no duplicates. It should also check a sample of the type assignments, since grouping puts each tag's type in its group. For example, `Emissivity1` should get the 0–1 double overload, `ConnectionStatus` a string and `Mode` a short. A test that `TagNames()` contains the same 29 names as before would catch anything lost while regrouping.

If an order-sensitive consumer of `TagNames()` turns up, I would reorder the concatenation to match the old sequence rather than restore the duplicate list.